After a hero's talent is changed, the server and client data both record the new talent, but the hero management screen keeps showing the old passive skill until the hero is reselected. The screen should show the new talent name right away.

Today the talent change goes through and the client's HeroInfo picks up the new m_TalentCode, but UIPanel_HeroManage skips its refresh when the selected hero's code matches the one being shown. Only a pending SetReload(true) gets past that early return, and it does not apply here, so the passive skill icon keeps its stale label. The fix is to let a skill change through that same guard, so a refresh after RefreshHeroInfo redraws even when it is the same hero. I prefer this to setting m_Reload from the talent-change path, because a skill change is the real reason to redraw, and the reload flag is a one-shot that is consumed when read.

In the test I pin down what the user sees. Right after the existing check on m_TalentCode, I assert that detail.m_HeroPassiveSkillIcon[0].m_Label_Name.text reads "Toughness" without reselecting the hero. I also keep the gold and elixir assertions that follow it.